In the transfer channel window, typing something that is not a number into the "discard after" box and leaving the box throws an unhandled error. The box should instead go back to showing the count currently in use. Saving the user block list also fails as soon as one grid row has an empty or non-numeric cell, for example a block that was added but never filled in. Such rows should be left out, and the rest of the list should still be written.

Today maskedTextBox1_Leave calls Convert.ToInt32 on TbDiscardAfter.Text with nothing around it. Any text that is not a number therefore throws straight out of the Leave handler. The save loop over DgUserBlocks has the same weakness: it calls Value.ToString() and Convert.ToInt16 on each cell. An empty cell gives a null Value and a NullReferenceException, and junk text gives a FormatException. Either one ends the save partway through. A newly added, empty block row is the ordinary way to hit this.

For the text box, I wrap the conversion in a catch. In the catch I write splitfile back into the box, so the user sees the value that is still in force and nothing changes silently. For the save, I wrap the body of each row iteration and swallow the failure, so a bad row is skipped and the loop continues. According to the comment I'm adding, the reading timer already skips such rows, and this keeps saving consistent with it. I prefer this to validating cell by cell, because the loop reads many cells and any of them can fail. Skipping one row should not stop the whole file from being written. I need to check whether the USERBLOCK entries for a skipped index can stay stale, since the loop writes by row index i.

For tests: after connecting, set the box to "x", fire the Leave handler, and expect "4" back. For saving, add an empty block through BtAddChannel_Click before saving, and check that the saved file holds only the real blocks.